The ScanState record's field names are generic and misleading: Current, Failed, Names, Items, IsLocked and Depth do not say that this is a snapshot of a playback trace. Readers cannot tell that the names are visited nodes, the items are links, the flag means recording, or the integer is a version. Rename the fields so the record reads as what it models, with behaviour unchanged.

ScanState is a positional record that holds a playback trace: the node being played, a failed node, the set of nodes visited, the list of PortLink outputs taken, a flag and a counter. Its parameter names say none of this. Names could be anything, Items hides the fact that these are PortLink steps, IsLocked and Depth suggest locking and nesting when the flag really marks recording and the integer is a version. The header comment repeats the vague wording. I'll rename the parameters to CurrentNode, FailedNode, VisitedNodes, Links, IsRecording and Version. I'll update IsEmpty, the Empty instance's named arguments and the doc comments so they use the new names. I'm keeping the type name ScanState so the change stays a field rename and doesn't spread into a type rename as well.

The semantics stay exactly as they are. IsEmpty still checks only that the visited set has no entries and that the failed node is null. Empty is still one shared instance with a fresh HashSet and an empty array. Because positional records generate properties, deconstruction and with-expressions from these names, every caller that uses Current, Failed, Names, Items, IsLocked or Depth, including named arguments and deconstruction order, needs updating, and that work probably reaches other files. A test should pin down that IsEmpty is true for Empty, false once VisitedNodes gains an entry or FailedNode is set, and unaffected by CurrentNode, Links, IsRecording or Version.